Starting a song sometimes never finishes loading. When a track has no mp3, the loading screen credits the audio step but then stalls, and the skins are never loaded. Starting a load when the previous one never filled in the audio, audio-name or skin tables can also throw right at the start. Loading should always run to the end, with skins in place, whether or not audio exists.

At the start of a load the shared results on UserInfo are reset: modeInfo is nulled, and dicAudio, dicAudioName and dicSkin each have Clear() called and are then set to null. Nothing in that reset recreates them, so if no earlier load refilled them (for example after a failed or abandoned load), Clear() runs on null and throws before loading begins. I use null-conditional clears rather than recreating the dictionaries, because the very next statement nulls them anyway and later steps probably build their own. Existing tables are still cleared before being dropped.

Later, when isMp3Exist is false, the audio loader step is credited directly: loadingPercent and _lastPercent are moved up and _loadingStatus is incremented. But nothing goes on to start the skins, so that path stops there. In the mp3 path the skins are probably started from the audio loader's result callback, which the no-audio path never reaches. So after crediting the audio step I call SkinLoad() directly, and I fix the comment that describes skins as not being loaded there. The mp3 branch stays as it is. A test should check that a song without an mp3 reaches completion with skins loaded and a final _loadingStatus that matches the mp3 case. It should also check that two resets in a row with no load between them do not throw.